On Mono, the print preview and printed output come out wrong because PageScale is ignored. Layout offsets, text and images no longer end up at their intended 0.1 mm positions and sizes. The page content should render at the page's scale, with text sized to match, on every platform.

The page setup currently uses GraphicsUnit.Millimeter with PageScale 0.1 so that one drawing unit is 0.1 mm. Mono ignores PageScale, so the whole layout shrinks or grows wrongly. I am switching the page setup to GraphicsUnit.Pixel with a ScaleTransform of DpiX/254 and DpiY/254. That makes a drawing unit 0.1 mm through the world transform instead. A side effect is that fonts set in points are no longer scaled with the page. In this text element, DrawString with the element's Font would then render at the wrong size compared with the layout.

So I build a temporary Font from the same family and style. It uses GraphicsUnit.World, and its size is SizeInPoints * 254/72, which converts points to tenths of a millimetre. Because it is disposable, it is wrapped in using. The rectangle-based text element needs the same treatment. Natural-size images need an explicit size derived from their resolution. The preview test should check that content reaches the lower left quarter of the page. That shows it is drawn at page scale, not shrunk into a corner.